ResponseWrapper in App.WebDav implements IDisposable, but its overridable disposal method is called Dispose2, not the conventional protected virtual Dispose(bool). Subclasses and readers expect the standard dispose pattern. Make it follow the conventional shape without changing what disposal does.

Today ResponseWrapper exposes a public Dispose() that calls a protected virtual Dispose2(true) and then, going by its comment, takes the object off the finalization queue. Dispose2 checks the disposed flag so the message is released only once, and when disposing is false it does nothing, because the wrapper holds no unmanaged state. The name Dispose2 is unclear and breaks the standard pattern. Anyone deriving from the class would look for Dispose(bool) to override and would miss this one. The fix is to rename the method to Dispose(bool) and leave its body untouched. Adding a new Dispose(bool) that forwards to Dispose2 would give two override points, which is worse.

Everything else that needs updating is in this file: the call inside Dispose() and the doc comment on the disposed field, which names Dispose2. Since the method is protected virtual, any subclass that overrides Dispose2 would break, so the project still needs a search for overrides or other references. A test should check that calling Dispose twice releases the message only once.